The file-version download loop in CheckRes uses a one-letter local, `f`, for the file name it takes off loadFileVerList. That makes the queueing code harder to read and review. The variable needs a descriptive name, with no change to which files get downloaded or how.

Right now the loop takes the first entry off loadFileVerList into `f` and removes it. If the name ends with CUrlManager.FileName7z__Suffix, it adds a DownloadFile to downloadList built with the extra resume flag set to true. Otherwise it uses the four-argument constructor. `f` is used as the dictionary key, as the constructor's file-name argument, and in the suffix test. I will rename it to `fileName` in every one of those places, which matches the constructor's parameter now being named fileName. This is part of a wider cleanup replacing terse locals and parameters across the update code.

It is a pure rename inside one block, so nothing else in this method has to change. The arguments stay in the same order and the same overloads are chosen. The _iDownfileCount counter and the every-third ClearMem step are untouched. The name must not shadow another `fileName` in the enclosing scope, or the code will not compile. A build, plus a check that 7z and non-7z files still queue with the same constructor arguments, covers it.